A battle crashes when the player's active party has an empty slot, which can happen when a team slot holds no monster. Loading skill prefabs, refreshing the party slots, choosing a monster on mobile, and auto-swapping after the current monster dies all touch every slot and fail on the empty one. A party with a gap should still fight with the monsters it has. The empty slot must not be selectable, and the battle should end as a loss once every real monster is dead.

BattleScene treats myMonsters as always full. The skill prefab preload loops over every BattleMonster and reads mon.Skill. The periodic UI refresh calls slotList[i].Invalidate() for each index of myMonsters. SelectMonster reads myMonsters[index].CurrentHp. When the current monster dies, the death handler scans indices up to monsterCount and reads IsDead so it can pick a replacement. Every one of these throws a null reference when it reaches a null slot. I don't want to compact the array or fill the gap with a placeholder, because indices tie myMonsters to slotList and to selectedMonIndex, and removing the hole would shift those links. The simplest fix is to skip null entries at each place that reads a slot. The slot UI for an empty entry is left alone rather than invalidated. Whether that slot widget looks right without ever being refreshed still needs a look, as does any other loop over myMonsters I haven't checked yet.

The death scan also needs care. Skipping the null slot must not count as "still alive", so isMonStillAlive only turns true for a real monster that isn't dead. Once all real monsters have fallen, the existing lose path should run. The test should empty slot 2 of the active monsters and open a dungeon battle. It should then check that the party array keeps null at index 2, and that SelectMonster(2) leaves the current monster as party[0]. Finally it should run long enough for both real monsters to die and assert that the lose result is shown.